In the method of terraincomposer_save that reads a scale value out of an image, the result goes through a throwaway local, scale_value, before it is returned. This is pure noise and makes a short routine harder to read. Return the converted value directly, with behaviour unchanged.

The method reads pixels (0,0) through (3,0) of image and copies each pixel's alpha channel into one component of scale_color. It then passes scale_color to convert_color_to_float, stores the result in the local scale_value, and returns that local. The local is declared uninitialised near the top, assigned once, and read once. Its only effect is to split a single return over three places, and that assignment line is also indented differently from the rest of the body.

I will drop the declaration and return convert_color_to_float(scale_color) directly. Evaluation order and the value returned do not change, so nothing else needs to change and callers see no difference. I am leaving the repeated GetPixel and alpha-copy steps as they are, so the edit stays a pure cleanup. A test would only need to confirm that a known four-pixel image still decodes to the same float.